When the local player is ranked below the first 26 entries of a downloaded Steam leaderboard, the seasonal and all-time handlers never spot them. They report the player as not found, and that triggers another score upload even though the player's entry is already there. The visible leaderboard should still list only the first 26 entries. Every downloaded entry, though, should be checked for the local player, so players further down are recognised and no needless re-upload happens. This should hold for both the seasonal and the all-time board.

Both download callbacks compute `count` as the smaller of `pCallback.m_cEntryCount` and 26. They size the `LeaderboardEntry_t` array to that count and loop only that far. Inside the loop each entry is fetched with `GetDownloadedLeaderboardEntry`. On the seasonal board it is added to the `LeaderNameSeasson`, `LeaderIDSeasson` and `LeaderPointsSeasson` lists. On the all-time board it is handed to `Leaderboards.AllLeaderBoards.AddGlobalPlayer`. Then its `m_steamIDUser` string is compared with `CharacterData.Data.chara.Player_Name` to set `found`. The existing comment says it plainly: a player below the first 26 counts as not found and causes another upload.

The cause is that one bound does two jobs. The 26 limit exists for display, but it also limits the search for the local player. A player who sits just below the visible cutoff is downloaded but never inspected.

I want to keep the two concerns apart. `count` stays as the display limit. The array is sized to `m_cEntryCount`, and the loop runs over every downloaded entry. The list additions and the `AddGlobalPlayer` call are guarded by `i < count`, while the SteamID comparison runs for every index. I could simply drop the cap, but then the visible lists would grow past 26, and the UI probably assumes that size. I could also issue a second, user-centred download to find the player, but that means another request and callback just to answer a question the data already in hand can answer. Separating the bounds is the smallest change. I also update both comments so they no longer describe the not-found-then-upload behaviour as intended.

Some edge cases need checking. If `m_cEntryCount` is zero, both loops do nothing and the arrays are empty, as now. If it is 26 or fewer, `count` equals the entry count and behaviour is unchanged. Fetching every entry costs a little more per callback, but it only reads entries Steam has already downloaded. The search can only find the player if they are within the downloaded range. How many entries are requested is set elsewhere, and I should probably look at that request range. If it only asks for the top 26, this change has no effect until the range is widened. The rest of the loop body, which acts on `found` and the player's row, still reads `leaderboardEntries[i]`. Since the array now covers every index, that stays valid.

A test should feed a download of more than 26 entries with the local player's SteamID at a position after the first 26. It should check that the seasonal lists hold exactly 26 items each, and that `AddGlobalPlayer` is called exactly 26 times. It should also confirm that `found` ends up true, so no re-upload is triggered. A second case with the player inside the top 26, and a third with fewer than 26 entries, should show the output is unchanged.